The API client classes repeat two bits of clutter. Each builds its request URI by wrapping an already-interpolated string in a redundant string.Format, and each keeps a throwaway response1 variable before deserializing. The goal is to simplify these call sites across the API layer without changing any request or result.

In the CSS lookup, and in the same pattern across the other API classes, the URI comes from string.Format around an interpolated string. With no extra arguments, that only runs the already-built text through format parsing again. If a value such as codigoCss or a token ever contains a brace, that extra parse could probably throw a FormatException. Passing the interpolated string straight to new Uri gives the same URL in the normal case and removes that hazard. The response body is also read into response1 only to be handed to JsonConvert.DeserializeObject on the next line, so I will inline the read.

I am keeping the blocking .Result and the existing null check on json, so nothing else about the behaviour moves. The same edits go into the financeiro, aulas, faltas, device and boletim classes. In aulas I also rename tipo to dataConsulta and format data.Value directly. A test should check that the built URI string is unchanged, except for values that contain braces, and that deserialization still returns the same models.